The SQL condition that decides whether a profession row is active in the report period is written out twice: once for loading professions and once for loading special marks in PU-6 forms. The two copies must stay identical, but nothing makes them do so. We want a single definition so both lookups always use the same period rule.

At present, PU6ProfessionDB and the special-mark data class each hold a private constant _actualPeriodCondition with the same text. It excludes rows whose rowType is 'DELETE'. It takes the effective start as the later of r.startDate and p.beginDate, and the effective end as the day before cancelDate, or endDate when cancelDate is null. It then keeps rows where the start falls within @StartDate..@EndDate, or the end falls within that range, or the row covers the whole period. If someone fixes one copy and not the other, professions and their special marks will be chosen by different rules.

I am keeping the profession class as the owner of the constant. I will rename the constant to ActualPeriodCondition and make it internal, so the special-mark class can reference PU6ProfessionDB.ActualPeriodCondition, and then delete its own copy. Internal keeps the constant inside the assembly. Both queries still bind @StartDate and @EndDate and use the same p and r aliases, so the concatenated SQL should come out unchanged. A test should confirm that both GetActualProfession and GetActualSpecialMark return the same rows as before at the period edges.